A MockPerson built with its parameterless constructor can't be seeded into MockSimpleDomainModelDbContext, because Email is left null while Name is set to empty. Default-constructed mocks should seed cleanly, so tests and samples can use them without Bogus-generated data.

Today the MockPerson parameterless constructor sets only Name to string.Empty. Email stays null. Seeding such an instance probably fails when saving, because the EF model probably maps Email as a required, non-nullable string. The seeding tests in MockUtilsDbContextTests only use Bogus-faked MockPerson instances, which always fill every field, so this gap is never exercised. I could make Email nullable in the model instead, but that changes the domain shape for every consumer. Initializing Email to string.Empty in the constructor matches how Name is already handled, and it is the smaller change.

The test should pin down that a bare new MockPerson() seeds through AssertSeedsAsync in the same services scope that already holds faked people. So I'm adding one more AssertSeedsAsync call right after the faked-person seed. Other properties are probably value types or nullable, but I should confirm none of them is a required reference type that is still uninitialized.